PlayCode, along with a few neighbouring game scripts, carries redundant code. Several check helpers set a flag to true twice in a row, and one item popup call appends an empty string to a name that is already a string. This noise makes the checks harder to read and review. The code should be tidied without any change in behaviour.

In the event, completion and item-selection check helpers of PlayCode (checkItemSelected and its siblings), isCheck is declared and initialised to true, then immediately reassigned true before any logic runs. The second assignment does nothing, so I'm dropping it in each helper and keeping the initialised declaration. The later branches that set isCheck to false stay untouched, so return values don't change. In the item-pickup path, getItemName(...) + "" only converts to string, and getItemName probably already returns a string, so I pass its result straight to setStatusPopupAddItem. I'll confirm that signature before relying on it, since a non-string return would then need an explicit conversion.

The same sweep covers related files in the same style. There are duplicate assignments (the camera being nulled before being set, vibration_type reset twice) and redundant casts around Resources.Load and Transform.Find/FindChild. Hex sound IDs become decimal (0x11 is 17), and a stray double semicolon goes. None of this should alter runtime behaviour, so no new test is needed. The existing checks should still return the same results for empty, set and unset event data, and the add-item popup should show the same name text.